The futures fair-order panel in O.Menu.Trade.FutureIns is hard to read and easy to misread. Entrust directions and the trade interface type are bare numbers (32, 33, 35, 61). Several local names say the opposite of what the values hold: a flag called "all failure" is true when any single row fails, and the percentage and lot values in the amount-type switch have misleading names. Unused locals and a wrong "before change" comment add to the confusion. Please tidy this up so the code says what it means, with no change in behaviour.

The panel currently branches on raw numbers. The close-direction refresh checks context.Direction against 35 for buy-close and 33 for sell-close. The price default checks 32 or 35 for the buy side. The fair entrust request sets TradeInterfaceType to 61. The Chinese comments beside them (买平, 卖平, 多开) are the only hint at what the numbers are. I want each one replaced with the named member: EntrustDirection.买入平仓, 卖出平仓 and 买入开仓, cast to int where Direction is compared, and InnerTradeInterfaceType.商品期货 for the interface type. Before I rely on this I need to check that those members really hold 35, 33, 32 and 61, and that the type of 商品期货 can be assigned to TradeInterfaceType as it is. If either check fails, this turns into a behaviour change and not a rename.

The naming problems are worse than the numbers, because they can mislead whoever reads the code next. In the result handling, isAllFailure is computed as resultEntitys.Exists(p => p.ErrorNo != 0). That is true as soon as one row fails, which the comment above it already says. Because of the name, the condition that forces the result dialog looks as if it fires only when everything fails. I'll rename it to hasFailure. The logic stays exactly as it is, and so does isNoneSuccess, which is already named correctly.

In drp_AmountType_SelectedIndexChanged, the comment says "变更前的选择类型", but EnumSelectedGet returns the type that has just been selected, so it should say the type after the change. Inside the branches, the captured num_EntrustAmount.Value is named unit when it is a percentage being turned into lots. It is named denominator when it is a lot count being turned into a percentage, and it is actually the numerator of that division. percent and lots describe them correctly. The currentValue local is never read, so it goes. The expressions themselves stay the same. The comments inside the branches still describe the type before the change, and I'm leaving those alone here.

The other edits are small. The catch variable ex1 becomes ex. The doubled parentheses and the canOperate == false test in both price fallbacks become !canOperate || price <= 0, which is logically identical. The empty cmb_InvestType_HSValidating handler reads InvestTypeValue into a local that nothing uses. I'll drop that read. The handler stays, since it is probably wired to the control's event. I should check that reading InvestTypeValue has no side effect anyone depends on.

The sibling files in this namespace get the same treatment: quote-model naming, stock-type and interface-type constants in the cache filters, and a redundant cast on Multiple. Keeping the vocabulary consistent across them matters more than any single edit, so I'll apply the enum names in the filters as well. I won't touch this panel's other logic.

Since nothing should change, tests should pin the current behaviour down. Direction 35 should refresh close data for Buy and direction 33 for Sell, on markets 3 and 34. Directions 32 and 35 should use DefaultBuyPriceType, and the call without the flag should run when canOperate is false or the price is not positive. The amount switch should still turn 40% of 25 remaining lots into 10 lots and convert back. The result dialog should still appear when at least one row fails, even with 下单成功后弹出提示框 turned off. The fair entrust request should still carry interface type 61.